When an audience member throws a bomb, it currently comes from the same pool entry as the generic bomb object type. The thrown bomb should come from its own dedicated object type, kept separate from the bomb item placed on the board, so that each can be configured and managed independently.

Right now `Audience` spawns its thrown bomb through `ObjectPoolManager.Instatiate_FromObjectPool` with `EOBJECT_TYPE.eBOMB`. It places the bomb at the audience's position, gets `BombObject`, and calls `Initialize` with the target position and throw speed. The object-type enum is being reorganized. `TileManager` already moves from `eUP_ARROW`, `eBOMB_PANEL` and `eDECELERATION_PANEL` to item-prefixed names such as `eITEM_BOMB`. So the thrown bomb needs its own entry, `eAUDIENCE_BOMB`, and should not share a generic bomb id that is probably going away or being renamed.

I'll switch the id to `eAUDIENCE_BOMB` and pass `null` as the parent explicitly, matching the two-argument form `TileManager` uses. The thrown bomb stays unparented, as its position is set directly. I still need to check that the pool registers a prefab carrying `BombObject` under the new id, otherwise `GetComponent` returns null and `Initialize` throws. A test should throw a bomb and confirm it spawns from that pool at the audience position and flies to the target.